The data client has no way to update the signed-in user's profile. Games can log in, create and log in anonymous users, and send traces, but cannot change user data, even though the users client can already read a reply to a user update. We want a call on the data client that sends changed user data for the current user, refused in the same way as trace sending when nobody is logged in. The client should also take its base route, game id and anonymous authorization from the shared config, so the route can be changed per environment.

Right now the constructor builds the sessions, users and traces clients from a bare BaseRoute, and the login calls pass bare GameId and AnonymousUserAuthorization. I need to check where those names resolve, but they are probably separate copies from the ones in DataClientConfig. DataClientConfig is where the route is about to become overridable: it reads an environment variable and falls back to the current address. Any copy would not see that override. So every use in this class should name DataClientConfig directly. Because BaseRoute becomes static readonly instead of const, it is read at run time when the singleton is built. That is fine here, since only the constructor uses it.

For the new capability, DataClientUsers can already turn a PUT reply into a JSONPutUsersIdRequestAndResponse, but it has no method that sends the PUT. I'll add a PutUsersId there. It sends to the users route plus the id, with a bearer token, a JSON body and the same 10000 ms timeout pattern the other requests use. On DataClient I'll add UpdateUser, shaped exactly like the trace method. It proceeds only when both _userId and _sessionToken are non-empty, and otherwise throws UnauthorizedException. I'm not exposing the users client to callers. A wrapper keeps the id and token inside DataClient, and callers get the same guard and the same AsyncHttpRequest return they already handle. Callers can hand the finished request to ProcessPutUsersIdResponse.

Tests should pin down several things. UpdateUser throws UnauthorizedException before any successful login. After login it issues a PUT to the users route with the stored id and the current token. The anonymous login check still needs a non-empty id equal to the username. The base route comes from the environment variable when it is set and falls back to the existing address when it is not.